In the Team Listing and Time Sheet reports, when the user is asked which rotation to summarize and cancels that prompt, the report should not go ahead. Cancel should abandon the report, the same way an out-of-range rotation number already does.

For both reports, when option1 is set and more than one rotation exists, the code offers formInput.SimpleInput pre-filled with trot. If the user enters a number, it is parsed with Nzn, and a value below zero or above lastRotation makes the method return. If SimpleInput returns false, though, the code uses break. That leaves the enclosing switch case or loop, not the method. Execution then probably carries on past that block and builds the report with the default trot, so cancel behaves like "use the default" instead of "stop".

The smallest fix is to return on cancel in both places. That matches the existing return for an invalid rotation, so every way of bailing out of the prompt behaves the same. Restructuring the switch would be a bigger change than this needs. Other report cases in the method that use the same prompt pattern still need a look for the same problem. A test should check three things: cancelling the prompt produces no report for either type, a valid rotation still produces one, and an out-of-range value still aborts.